When a user has favourite document types (Belegarten) stored under more than one Mandant, the favourites list mixes entries from every client company. The list should show only the favourites saved for the Mandant currently in use. Otherwise users see, and may pick, document types configured for a different company.

GetFavourites joins abaMdeBelegarten to abaMdeBelegartenUserFavoriten on Kennzeichen. It filters on Aktiv = -1, on UserName and on Typ = FavoritTyp.Belegart. The manId parameter is passed into the method, but the query ignores it and only hands it on to GetMdeBelegartenWithDetails afterwards. So a user with favourite rows under several Mandanten gets all of them in one list. The order by SortierIndex then interleaves rows from different companies, and the same Kennzeichen can appear twice.

I'll add a condition on bf.Mandant = @manId and pass manId in the anonymous parameter object next to userName and Typ. This assumes the favourites table has a Mandant column, which I still need to confirm in the schema. Filtering after the query, or inside GetMdeBelegartenWithDetails, would load rows that are never used, so the SQL filter fits better. The code that saves favourites probably needs a look too, to make sure it writes the Mandant. A test should set up one user with favourites under two Mandanten and check that only those for the requested manId come back, still in SortierIndex order.